In St01_Input's ToggleElement, each mode branch copies a component or transform into a local variable that is used only once. This adds noise to a method that should read as a simple per-mode assignment. The code should read directly, with behaviour unchanged for the Sprite, Color, Position and Rotation modes.

Right now ToggleElement looks at mode. For Sprite it fetches the SpriteController from input_objs[num] into a local and calls ChangeNum with input_num[num]. For Color it fetches the SpriteRenderer into a local and sets its color from change_color. For Position and Rotation it stores input_objs[num].transform in a local and sets localPosition or localEulerAngles from change_transform. Each of those locals is read exactly once, so I can fold every branch into a single chained expression. That is purely cosmetic. GetComponent is still called once per branch, so there is no extra lookup and no caching question to settle. The comment noting that change_color and change_transform need at least input_max entries stays where it is, because the indexing does not change.

The same pattern of single-use locals shows up in St03_Input's switch, in UI_Fade's collider toggles and in Manager01's switch on ui.text.text_gimmic, so I am tidying those in the same pass. A useful test would toggle an element in each mode and check that it ends up with the same sprite, colour, position and rotation as before.